The MotionBlinds platform still talks to the shared platform base through short, unclear accessors: one for the configuration builder, one for the collection of handled invalid entries, and one for the development-mode flag. The shared base is moving to descriptive names, so this platform needs to follow and keep building against it. It should also read plainly to anyone maintaining it. Behaviour must not change. The token and IP prompts, their error hooks, the polling setting, the rule that linking starts only after a clean link step, and how paired shades are created should all work exactly as they do now.

Today the constructor calls `gaq()` to register the token string, the IP string and their `errorsOn` hooks. It registers polling the same way, with a default of 300 seconds and a range of 30 to 3600. `ApplyConfigurationItems` calls `link()` only when `isLinkStep` is true and `gar().Count == 0` after base processing. `link()` reads the IP, the token and the polling seconds back through `gaq()`. When a `MotionBlind` is added, a `CPLLCSDKPairedShade` is built with `gah()` passed as its third argument. None of these names say what they return. The comment next to the link check even has to refer to "gar()" to explain itself.

The shared platform base is being tidied up. Elsewhere the `remade` hook becomes `onPaired`, and the hex dump helper changes. This platform probably needs the descriptive members that the base now exposes. The mapping is direct. The configuration builder becomes `Integrator`, the handled-invalids collection becomes `HandledInvalids`, and the development-mode flag becomes `SOLNOTECDevelopmentMode`. I still need to confirm that the old accessors are really gone from the base, or only deprecated. Either way, switching every call site now keeps this platform in step. It also avoids a mix where some calls use the new names and others the old ones.

I could keep a local shim that wraps the new members under the old names. That would leave the unclear names in place, which is the thing to fix, and it would hide this platform from later base changes. Caching the builder in a field is also wrong. `gaq()` is called on each use today, and `Integrator` as a property keeps that same per-call lookup. So I am doing a straight substitution. The arguments stay as they are: the string constants, `string.Empty` defaults, the required/optional flags, and the polling numbers. The comment about linking gets reworded to name `HandledInvalids`, so it matches the condition again.

A few details need care. `gah()` feeds the testing/development argument of `CPLLCSDKPairedShade`. I need to check that `SOLNOTECDevelopmentMode` is the same boolean and not, for example, a licence or testing flag with a different meaning, because otherwise shades would quietly switch modes. The `HandledInvalids.Count == 0` check must read the collection after `base.ApplyConfigurationItems` has run, as it does now. Otherwise linking could start while errors are still pending. The null-coalescing and `Trim()` on the strings read back from the builder stay exactly as they are. Other platforms built on the same base probably need the same renames, and I should search the project for any remaining `gaq`, `gar` or `gah` uses.

A test should pin down four things. The constructor registers the token and IP prompts with their error hooks, and the polling entry keeps its 300/30/3600 values. On the link step, `link()` runs only when no handled invalids remain, and it is skipped when there are any. `link()` picks up the trimmed IP and token and the polling seconds that were configured. Finally, a paired shade created for a `MotionBlind` receives the development-mode flag and its `hasPosition` value unchanged.